When FrmReportes runs under Mono, setting the search box's placeholder text fails because Mono's user32 has no SendMessage entry point. The form should still open and work there, with the search box simply showing no placeholder text, while Windows behaviour stays the same.

Right now a handler on txtBuscar.HandleCreated calls SendMessage with EM_SETCUEBANNER and a wParam of 1, so the "Buscar …" banner stays visible while the box has focus. The call has to wait until HandleCreated because it needs a window handle. On Mono, user32 has no SendMessage, so the P/Invoke throws EntryPointNotFoundException inside the handler. That exception escapes handle creation and breaks the report form.

I'll wrap the call in a Try and catch only EntryPointNotFoundException, leaving the catch empty. Without the banner the box still filters through TextChanged/Filtrar. Catching just that one exception keeps other failures visible. I'd rather not check the platform, because the missing entry point is the exact condition I care about. I'll also add a line to the comment saying Mono goes without the banner. A test should show the form opens when SendMessage can't be resolved and that filtering still works. Other SendMessage uses in the project probably need the same look.